In Menu46's setRateAndTabStar, the local variable that totals the saved mission stars is called sumsoars. The name is unclear and does not match what the nearby comment describes. Give it a name that plainly says it is a star total, so the rate-prompt logic is easy to follow. Behaviour must not change.

Right now setRateAndTabStar loops over Config.AllMissions. For each mission it reads PlayerPrefs "mission_" plus the Id, defaulting to 0, and adds that value to a local called sumsoars. It then sets showRate to true only when "already_rate" is 0 and the total is greater than 6. The comment above the loop already talks about summing stars, but "sumsoars" doesn't say that, and someone reading it could wonder whether it counts something else. Renaming it to sumStars makes the name match the comment and the PlayerPrefs values it adds up.

The variable is local to this method, so only its declaration, the += inside the loop, and the showRate condition need updating. Nothing outside the method can refer to it. I'm not touching the strict > 6 comparison, the default of 0, or anything after this block. A test, if one is added, should check that the prompt still appears at a total of 7 and stays hidden at 6, or once already_rate is set.